The radar's click-picking code in the Dbrite class is hard to read because its variable names mislead. In the touch handler, `di` holds an Airplane, but everywhere else in the class `di` means a DbriteItem, for example in Remove. The chosen tag is called `p`, and the loop item is called `t`. The item-creation method names its new object `g`. The ILS centre-line code has a similar problem: a normalised direction is called `p2`, which looks like a second point. I want these names to say what they hold, with no change in how picking, dragging or line drawing behaves.

In the touch handler, the loop walks the children of planesroot and gets each DbriteItem. It copies the child's local z into the touch position so the distance is measured only in the XY plane. It keeps the nearest item whose distance is under mindist, which starts at 100 divided by winzoom. Two variables come out of the loop. `di` is the linked Airplane, which is used for its `_name` on a left press. `p` is the DbriteItem, which becomes rotplane on a right press. The trouble is only with naming. Earlier in the same class, `di` is a DbriteItem, both in the creation code and in Remove(DbriteItem di). Here, the same name suddenly means an Airplane, right next to a DbriteItem called `p`. That makes the handler easy to misread.

I will rename the handler's variables. The Airplane becomes `closest`, its DbriteItem becomes `closestitem`, and the loop variable becomes `item`. In the creation method, `g` becomes `go` for the instantiated GameObject. I leave `di` alone there because it already is a DbriteItem. In the DbriteILS centre-line code, `p2` is the normalised vector from the last runway point toward the middle one. Naming it `dir` separates it from the point `p`. I considered moving the picking into a helper that returns the nearest item. I am keeping the scope to renames because this is meant to be a readability pass with no change in behaviour. The Airplane can always be read back from `closestitem.link` later if someone wants to simplify further.

Because every rename is local, the only risk is a stale reference. Two places need a look: the rest of the right-press branch after `ronstart` is set, where `p` or `di` might still be read, and the `Add` method. The compiler will reject any leftover use of a name that no longer exists. The one case it would not catch is a leftover `di` that happens to resolve to something else in scope, so I will read the handler through to the end. The details that must stay exactly the same are the strict `dist<mindist` comparison, the z copy before each distance, and the order of the left-press and right-press checks.

For testing, nothing should change in observable behaviour. A left click inside the pick radius should still send the nearest plane's name to cmdwin.SetPlane, or to MMBase.SelectPlane when there is no Game instance. A right click should still set rotplane to that same tag. A click outside the radius should select nothing. The ILS extended centre-line dashes should still be drawn from 1 to 14 miles at the same positions as before.